The DDL slag-detect waiting state still uses the old names for configuration parameters and measurement states. The EconoCarb and TapTip states are moving to the shared names at the same time, for example DurationOfRedLampInSeconds and ReadyToMeasure. Because of this mismatch, the DDL application may not build against the shared library, or may read its thresholds and lamp/horn durations under the wrong keys. This state should use the same parameter and status vocabulary as the other applications. Then its slag/steel thresholds, red lamp and horn durations, and reported statuses come from the same configuration keys and status values as everywhere else.

Right now `WaitingSlagDetectState` does three things. On entry it builds the DDL start argument with `SlagDetectThreshold` and `SteelDetectThreshold`, read as doubles from `ParameterName.SlagLevel` and `ParameterName.SteelLevel`. When the start is detected it reports `MeasurementState.DataSamplingRunning`. On the wire-break path it reports `MeasurementState.EMLAborted` and starts two one-shot timers. Their lengths come from `ParameterName.RedLampTimer` and `ParameterName.HornTimer`, in seconds, multiplied by 1000. The sibling applications are being moved onto a common naming scheme at the same time. EconoCarb and TapTip now read `DurationOfRedLampInSeconds` and report `ReadyToMeasure` and `NoMeasurement`. If DDL stays on its own names, it either stops compiling against the shared enums or looks up its settings under keys nobody maintains. So I am moving this state over too.

Here is the mapping. The thresholds become `DDLSlagDetectThresholdCurrent` and `DDLSteelDetectThresholdCurrent`. The red lamp duration becomes `DurationOfRedLampInSeconds`, the same key EconoCarb and TapTip now use. The horn duration becomes `HornTime`. For statuses, the start of sampling is reported as `StartMeasuring` and the wire-break abort as `NoMeasurement`. The EconoCarb fault path is also changing its status to `NoMeasurement`, so DDL's abort lines up with it. I am deliberately not adding aliases or a translation layer that keeps the old identifiers. The whole point is one vocabulary, and a shim would only hide which names are real.

Two smaller items come along with this. First, the constructor currently takes `Application.DdlApplication`, and I want to write it as plain `DdlApplication`. I need to check that the name resolves unambiguously from the `DdlApplication.State` namespace. A sibling namespace segment with the same name could capture it, so I'll confirm the right using is in place. Second, the `General.Interfaces` using appears unused in this file, so it can go, provided the build agrees.

Some behaviour has to stay exactly as it is. Both timers still multiply a seconds value by 1000 and keep `AutoReset = false`. `RedLampControlManager.SetMaster` is still called before the red lamp pattern goes out. The `IsValidProbe = false` and `StopProcessingSamples` ordering on the abort path is untouched. Only the lookup keys and the status values change.

There is one real edge case. A place whose configuration was stored under the old parameter names will not have values under the new keys. I need to find out whether `GetParameterValue` returns a default in that case or throws, and whether configuration migration happens elsewhere. A threshold silently defaulting to zero would make slag detection fire immediately. Clients that watch for the old abort status also need a look, because the wire-break now reports `NoMeasurement`.

A test should cover three things. On entry, the start argument carries the values configured under the two new threshold parameters. The start-detected and wire-break paths send `StartMeasuring` and `NoMeasurement` respectively. Finally, the red lamp and horn timer lengths follow `DurationOfRedLampInSeconds` and `HornTime` times 1000, and each fires only once.